The listener bindings name "QuavaVo.Binding.Android" as the assembly that holds their invoker types. That assembly name appears to be wrong for this binding project. Java callbacks such as onRenderFrameStarted need to dispatch correctly again, so every handler reference should point at the assembly actually built, which looks like MapboxMaps.Binding.Android.

IOnRenderFrameStartedListener.OnRenderFrameStarted has a Register attribute. It carries the Java method name, the JNI descriptor taking RenderFrameStartedEventData and returning void, and a connector string. That string names the handler getter on IOnRenderFrameStartedListenerInvoker, qualified by the assembly "QuavaVo.Binding.Android". The runtime resolves that connector by type and assembly name. If the assembly is now built as MapboxMaps.Binding.Android, the lookup probably fails when Java calls back, even though everything compiles. The fix is to change only the assembly part of the connector. The method name, descriptor and invoker type name stay exactly as they are, because the doc comment warns that renaming the method or changing its parameter type breaks the binding.

The same stale name sits on many sibling listeners, including map idle, map loaded, camera changed, source added and removed, style data and style image. All of them need the identical edit. I should search the whole project for any remaining "QuavaVo" references, because one leftover would quietly break its callback. The project's AssemblyName setting still needs a check to confirm the new name. A useful test registers a render-frame-started listener and asserts that the managed callback fires. Alternatively, a reflection test can check that every connector's assembly qualifier resolves to a loaded assembly.